When DKPlaySound plays a list sound at a position, the sound ends up on a child of the "audio_source" object instead of on that object itself, and the object stays in the scene after the clip ends. The AudioSource should sit directly on "audio_source", and the object should go away shortly after its clip finishes, so spent sound objects do not pile up.

Today PlayListSoundOnWhere places an "audio_source" object at the given point, but the AudioSource is on its first child. The tests reach it through where.GetChild(0).audio, both in the plain case (sound 5 at 0,0,9) and in the mast-fall case, which plays s12 at 0,0,7. I want the audio on the positioned object itself so callers find it there, and I want that object cleaned up once the sound has played. I will check how the object is built and stop adding the extra child. Then I will destroy it with a delay of the clip length plus a margin, 0.5 s after the clip per the test comment.

Both tests then read where.audio directly. The first test should also pin down cleanup. With a 1 s clip, running the engine 1.6 s must leave no "audio_source" under root. Allowing 1.6 s rather than exactly 1.5 s keeps the check from depending on frame timing.